After logging in, the positions screen shows the server's open position, but its history list of closed trades stays empty. A trade coming from the server cannot be turned into a closed-position row, so the history tab never fills, even when a trade plainly exists (for example, the one that opened the current position). The positions history should show those trades with quantity, price, realised result and fees formatted for the market and currency. The end-to-end test that drives the container-built portfolio screens against a running server should also check this history, not only the open position and the working order.

The end-to-end test starts a server, logs in, places an order and opens a position, then builds PositionsViewModel and OrdersViewModel through the IoC container. Today it only calls ViewStart on the orders screen and waits while orders.IsBusy. It asserts the single open PositionPO and the single OrderPO, and never looks at vm.ClosedItems. The history half of the positions screen is left untested. It probably fails quietly today because there is no mapping from ITradeHistory to IClosedPositionPO in the map registration.

The fix sits in the mapper's Register. I'll add a MapWith config that builds a ClosedPositionPO through its constructor, because the PO takes its values that way and not through settable properties. The quantity goes through the formatted-decimal factory. The price goes through GetFormattedPrice with the market and the knockout level. The realised PnL, commissions, spread cost and tax become Money in RealisedPnlCurrency, and a null amount is treated as zero. The PO's partial half needs the text helpers and the zero-fee checks through a small IsZeroOrNotNullable extension. Commissions, SpreadCost and Taxes become nullable Money on both the class and the interface, and unused usings go.

In the test, I'll rename it to cover the position, the trade and the order. I'll call vm.ViewStart() as well, since history loads on view start. The wait loop will run until the orders are no longer busy and ClosedItems has something, still with the existing 100 × 50 ms bound. Then I'll assert that the single closed item is a ClosedPositionPO whose OrderId equals the position's id, because the opening trade carries that id. I'll hoist positionId so it can be reused. One risk: if history loads more slowly than orders, the bounded loop could expire first. The Single assertion would then fail with a clear message rather than hang.